In the menu builder, dragging onto the menu preview does nothing when the mouse is released. The cursor shows that a drop is allowed, but no button lands in the page.

Dropping a catalogue button on a free place should fill that place with the button's caption and target, sized to fit the place. Dropping one placed button onto another should swap the two. Each "go to page" button should point at the next free page index. With HideBlank ticked, the catalogue list should lose the entry that was just placed. Dropping where there is no place should change nothing.

The preview panel already subscribes to DragEnter, MouseDown and MouseMove, so a drag can start and the panel accepts it. DragDrop is not hooked up in the designer, though, and releasing the mouse has no effect. The first fix is to wire MenuPreview.DragDrop to a MenuPreview_DragDrop handler in the designer file. Then the handler must carry out the drop using the state the form already keeps. DragStartPos says where the drag came from; a hit of (-1, -1) means the catalogue list rather than a place. ButtonEditPressed holds the catalogue number being dragged.

I want the handler to find the target place from Cursor.Position, converted into the preview's client coordinates. I don't want it to read X and Y from the DragEventArgs. Either works at run time, but the cursor route lets tests call the handler directly with null sender and args. So the handler must not touch either argument. It should hit-test the preview itself and act on the place under the cursor.

There are two cases. If the drag starts in the catalogue, the target place takes the button's caption and target, and its Bounds are set to the place's own rectangle. A "go to page" entry has no fixed target: it should get GOTOPAGE plus the next unused page index. The first one becomes GOTOPAGE1 and a second becomes GOTOPAGE2. If the drag starts on a place, the two places trade contents: caption, target and any tweaks such as a minimalized caption. Each place keeps its own rectangle. Dropping where the hit test finds no place must leave everything alone, including the catalogue list. With HideBlank ticked, I expect the list to drop the entry that was placed. That probably means refreshing the list after a successful drop, and how HideBlank filters it still needs a look.

The tests need small helpers. One drops at a given place: it reads the place's Bounds, moves the cursor just inside them and calls the handler. Another first sets DragStartPos to the catalogue hit and ButtonEditPressed to a number.

The tests should pin down the following. A drop at the preview's corner with HideBlank ticked leaves the list at 72 items. A catalogue drop on place (0, 2) gives "Live TV", target LIVETV, bounds (190, 110, 70, 28), and the list falls to 71. For the swap, I place a go-to-page button at (0, 0), rename it "More" through the minimalize menu, and put Live TV at (0, 4). Dragging (0, 0) onto (0, 4) should then move "More" with GOTOPAGE1 to (0, 4) and Live TV to (0, 0). The rectangles (30, 110, 70, 28) and (110, 152, 70, 28) should stay with their places. Two go-to-page drops in a row should yield GOTOPAGE1 and GOTOPAGE2.